The binding wrappers for RootBeerNative, such as CheckForRoot and the native callbacks for SetLogDebugMessages and WasNativeLibraryLoaded, carry needless temporaries. A local is declared, assigned in each branch of the dispatch, and then returned, or a local is created only to call one method on it. This makes the generated-style glue harder to read and harder to compare across the binding files. The wrappers should read plainly and return results directly, with the same behaviour: the same virtual or nonvirtual dispatch and the same cleanup.

In CheckForRoot, the try block declares an int __rm. It assigns __rm from JNIEnv.CallIntMethod when GetType() equals ThresholdType, and from CallNonvirtualIntMethod with a looked-up method ID otherwise, then returns __rm. The finally block handles the copy-back and release of the array argument. The static callbacks n_SetLogDebugMessages_Z and n_WasNativeLibraryLoaded bind the result of GetObject<RootBeerNative> to a __this local and return one method call on it. None of these locals does any work beyond carrying a value one line further.

I'll return straight from each branch of the if/else. In C#, a return inside try still runs finally before control leaves, and the return value is evaluated before that. So the copy-back and release happen at the same point relative to the JNI call as they do now. For the callbacks, I'll chain the method call onto GetObject. A null from GetObject would throw a NullReferenceException either way, so that edge case doesn't change. I'm not reaching for a conditional expression in the try block. Keeping the if/else leaves the comment about why subclasses use nonvirtual dispatch sitting right above the branch it explains.

The sibling binding file has the same temporary pattern with bool __ret in checkForBinary and the detect* methods, so I'll apply the identical edit there to keep the two files consistent. Tests should pin down behaviour rather than shape. A subclass override calling base must still reach the Java method nonvirtually without recursion. The exact type must still dispatch virtually. An array argument changed on the Java side must still be copied back, and a null argument must go through without a copy-back.